The twisted box component builds a top surface at the wrong height when the input box's Z interval does not start at zero or straddle it. For example, a box spanning Z 5 to 15 comes out 20 tall instead of 10. The top surface should sit at the box's real height, whatever the Z range.

The top surface comes from offsetting boxBrepUComp, the base face, by a distance worked out from inputBox.Z. Right now that distance is Math.Abs(Z[0]) + Math.Abs(Z[1]). This happens to be correct when the interval runs from zero or crosses it, as with [0, 10] or [-5, 5]. It breaks whenever both ends have the same sign: [5, 15] gives 20, and a box entirely below zero also gives the wrong value. What the offset should really use is the interval's extent. Interval.Length gives that directly, so I'll use inputBox.Z.Length and not build my own arithmetic. Writing Z[1] - Z[0] by hand would work too, but Length says the intent more clearly.

One thing to check is how Length handles a decreasing interval. It is probably signed, which could flip the offset direction, so I need to confirm whether Box always normalizes Z to an increasing interval. The comment above the offset still claims the height is the sum of the absolute ends, so it needs to change to describe the interval length. A test should cover a box at [5, 15], a box at [-15, -5], and a box at [0, 10], and check that the top surface sits 10 units above the base in each case.